The constant holding the user data file location is named `userDataSaveString`, but it is used both when saving and when loading, and it holds a relative path. The name misleads readers into thinking it is save-only or holds content. It should be named for what it is: a file path.

The class keeps a private constant with the relative path "../user_data.json", one level above the file service's base folder. SaveUserData passes it to FileSystemService.WriteJSONFile, and LoadUserData passes it to ReadJSONFileAndMake. The name userDataSaveString suggests the value only matters for saving, or that it holds serialized data, when it is really the one path shared by both directions. I'm renaming it to userDataFilePath because that says what the value is and fits both call sites.

This is purely a rename. The value and the write flags stay the same, and so does the load logic that leaves fields at their defaults when the file is missing or unreadable. Behaviour should not change. The constant is private, so any other references can only be in this class, and both uses get updated here.